The method that loads invoice status counts for the default company copies each count from the repository result into a throwaway local before setting the property. That makes a short method twice as long for no gain. I want the properties set straight from the result, with the same behaviour, so the code is easier to read.

Right now the method takes UtilityConstant.DefultCompany and calls _invoiceRepository.GetInvoiceStatusCounts with company.Tins. It then copies FailedCount, InProgressCount, Not_FoundCount, SuccesCount and NotSendCount into five locals and assigns each local to FailedInvoiceCount, InProgressInvoiceCount, Not_FoundInvoiceCount, SuccesInvoiceCount and NotSendInvoiceCount. The locals do no conversion or checking, so they are only noise. This fits the cleanup I'm doing in the validator helper, where I'm dropping redundant ToString calls on strings and renaming the vague str field.

I'll assign each property straight from result. Each value is still read once from the same result object, so behaviour stays the same, including when result is null, which would throw either way. I'll leave the repository call and the company lookup alone. A test only needs to confirm that each of the five properties still matches its field on the result for a known set of counts.